The table-definition classes in the TableDefinitions namespace still declare their columns with the old DataType values (NumField, CharField, DateField). The rest of the data layer now describes column types through the DataFieldType enumeration (Number, String, Date). Until these classes are brought in line, they mix two vocabularies for column types, and they may no longer build. The recharge provider account detail definition should say the same thing using the current names, with every column keeping its present type.

RechargeProviderAccountDtTd declares eight static DataField entries, and each passes a DataType member to the DataField constructor. PRV_ID, RPAD_TRANID, RPAD_AMOUNT and RPAD_ROMTRANID are NumField. RPAD_DC and RPAD_REGUSER are CharField. RPAD_DATE and RPAD_REGDATE are DateField. The type vocabulary for DataField is moving to DataFieldType. This class is one of several that still use the old names; UserAccountDtTd, RechargeInfoTd and SystemUserTd are in the same state and get the same treatment.

The mapping is one-to-one: NumField becomes Number, CharField becomes String, DateField becomes Date. I want a straight rename and no re-typing of columns. The comment on RPAD_DC, which says it is a character column distinct from the numeric RPAD_AMOUNT, has to stay true. So RPAD_DC becomes String and RPAD_AMOUNT becomes Number. The field names, the column-name strings and the order stay exactly as they are. I could keep DataType around as an alias or leave some files on it. That would leave two vocabularies describing the same thing, so I'd rather convert every table-definition class together.

I still need to search the project for any remaining DataType.NumField, CharField or DateField uses outside these files. I also need to check whether anything inspects the type value a DataField carries, such as quoting or parameter building, because it must read DataFieldType now. A useful test builds each definition and asserts each column's DataFieldType: for this table, RPAD_DC and RPAD_REGUSER are String, the two date columns are Date, and the rest are Number.